Several desktop test classes each keep their own copy of the same setup steps. One step creates an active supplier workflow, run on creation or where its criteria fit. The other opens a new record from a list and types text into its editors. The copies have already drifted: one workflow helper takes only a name and criteria, and the save test types into every editor. We want one shared way to do both through the desktop fixture, so that the tests read alike and a change to the setup happens in one place.

In this test class, a private Workflow helper writes a BusinessObjectWorkflow on desktop.SupplierType and returns its Id. The save test navigates to "Supplier", clicks "New", takes DetailWindow and then sets the text of every PropertyEditor: "Nova" for Name and "Gold" for everything else. The workflow-error tests carry their own Workflow, which always sets FitsCriteria, and a SaveNew that does the same navigation but skips editors whose text is null. The Sample test repeats the navigation part too. So the logic exists in three or four copies with small differences.

I'm moving both helpers onto the desktop fixture. Workflow returns the whole BusinessObjectWorkflow rather than its id, because the criteria tests need the object (they use flag.Oid). Callers that need only the id take .Id. New(list, text) navigates, clicks New on Application.MainWindow and types into the editors. It follows SaveNew's rule that a null text leaves an editor untouched, so the Sample test can pass a function that always returns null and still get its window. Saving stays out of New, since callers save differently: one clicks Save twice and another collects dialogs.

Here the Gold test's lambda never returns null, so it types into every editor as before. Once the helpers move, the DevExpress.ExpressApp.Editors using here is no longer needed, and the other test files drop their own copies and unused usings. The fixture gains usings for Editors and ObjectWorkflows. The existing tests are what pin this down: they should pass unchanged. The criteria tests now pass criteria by name, which still sets FitsCriteria through criteria != null.